In the workflow runtime management code, when integrated security is on, several data-fetching calls drop the caller's impersonation to run a stored procedure under the process identity and then restore it. If that stored procedure call throws, because of a SQL error, a timeout or a lost connection, the logged-in user is never impersonated again. The thread keeps running under the service identity, and later work on that thread acts with the wrong identity. The caller's impersonation should always be restored after these calls, whether the query succeeds or fails.

Right now, in the worklist filter path, the admin users and single admin user lookups, and the process permission user lookup, the `_useIntegrated` branch calls `RevertToSelf()`, then `mgr.ExecuteSQLCommand(...)` for `[Server].[mWorkListItemsGetFilter]`, `[Server].[mAdminUsersGet]`, `[Server].[mAdminUserGet]` or `[Server].[mProcPermissionsUserGet]`, and then `ImpersonateLoggedInUser()` as a plain statement after it. Any exception out of `ExecuteSQLCommand` skips that restore. The exception moves on to whatever handler sits above, and the thread is left reverted to the process identity. That matters most on pooled threads, where the next request may run with the service account's rights.

The fix is to wrap each `ExecuteSQLCommand` call in a try with `ImpersonateLoggedInUser()` in the finally. I keep `RevertToSelf()` outside the try. If the revert itself fails, nothing has changed yet, and calling the re-impersonation anyway would be odd. I could pull this into a shared helper that takes the procedure name, but the four sites are small and match closely, so a local try/finally keeps each one readable without changing how they are built. The comment in the first site says impersonation must be back in place before any rows are read. The finally still gives that, since it runs before control returns to the reader loop. The non-integrated `else` branches don't touch identity, so they stay as they are. I should still scan the rest of the file for any other `RevertToSelf()` call that isn't paired this way.

A test should make `ExecuteSQLCommand` throw with `_useIntegrated` on. It should check that the exception still reaches the caller and that `ImpersonateLoggedInUser` was called, so the current identity is the logged-in user afterwards. A success-path test should confirm that impersonation is restored before the reader is used.